When a client disconnects and the socket server is closed right after, while a pool thread is still handling that disconnect, the server's disconnect handler can fail because the client socket has already been disposed. Closing the server in that order should be quiet, and a test should cover it.

In the server's disconnect path, the handler builds a message that includes packet.CurrentSocket.RemoteEndPoint, then clears the worker slot and closes the socket. If the server's close() has already closed that client socket, reading RemoteEndPoint throws ObjectDisposedException on the pool thread. I am guarding just that read. When it throws, the server is shutting down anyway and has closed the socket, so the handler returns rather than clearing the slot or closing the socket again. Wrapping the whole handler would hide unrelated failures. Checking a flag before the read would still race with close().

The test goes into closeSocketServerWithAClient on a new port, 9114, so it cannot collide with the existing 9113 case, and the fixture comment's port range becomes 9110-9114. The steps are: wait until the server is Opened, close the client, sleep about 5 ms so the disconnect lands on a pool thread, then close the server. The timing is not deterministic, so the test exercises the race without guaranteeing it. What it pins down is that closing in this order raises nothing.